When a scene description line gives a start index for a numbered range but no end index, building the level fails with a number-parsing error instead of carrying on. Such a line should not abort scene construction.

Right now the loop bound is recomputed on every pass. When `from` is negative, the bound is -1, so a single object without a suffix is made. Otherwise the bound comes from parsing `m.Groups["to"].Value` directly. If the "from" group matched but "to" did not, that value is empty, and `int.Parse` throws. This is probably what breaks on a range with no end. I'll parse `to` once, next to `from`, and use the same guard: use `Success` if the group matched, and fall back to -1 if not. The loop then just compares `i <= to`. This also stops the bound from being reparsed on every iteration.

There are edge cases. If `from` is present without `to`, the loop now runs zero times rather than throwing. If both are absent, it still runs once at -1. If `to` matched without `from`, the range now runs from -1 up to `to`, where before it ran only once. I still need to check the regex to see whether that combination can happen. A test should pin down all three cases: both groups absent, both present, and `from` only.